The configuration-step test builds its expected errors for the generic comm object by hand, repeating the object id and a uint cast. The test should express these expectations the same way the shared test harness already does elsewhere, so they read consistently and stay correct.

Right now the steps table computes the expected codes for "comm.x" and the "modem" comm type with Ret.MakeErr(PObj.Comm, (uint)Comm.Err...). Each entry repeats the PObj.Comm object id and the cast. If one entry paired the wrong object id with a Comm.Err value, the mismatch would be easy to miss. The test harness probably already has a helper, Harness.CommErr, that takes a Comm.Err and produces the same code. Routing these two entries through it removes the duplication and makes the intent plain. I should confirm that CommErr really builds the code from PObj.Comm, so the expected values do not change.

I am leaving the CommSockIn entries, which use CommTcpIn.Err with PObj.CommSockIn, as direct Ret.MakeErr calls. As far as I know the helper covers only the generic Comm object, and stretching it to another object and error enum would blur what it means. Nothing else has to change. The test should still require exactly TypeNotSpecified for the unknown "comm.x" key and InvalidCommType for "modem", with the same codes as before.